The account card display mode needs a clearer set of options so that "compact" clearly means the compact card layout. Fresh installs and reset settings should still default to that compact card layout, and existing preferences should keep working.

Right now `DesktopSettingsService` starts `_accountCardDisplayMode` at `AccountCardDisplayMode.Compact`. The enum is being reworked in another file so that the compact card layout gets its own explicit member. After that, `Compact` either no longer exists or no longer names the card layout, so the field initializer has to point at the new member. Otherwise the build breaks or the default quietly changes. I could keep `Compact` as an alias, but then two names would mean the same thing and the point of the rework would be lost. Saved settings that hold the old name still need a look in the load and deserialization path, so that an existing user's choice maps cleanly instead of failing or falling back.

While I'm here, I'll drop the full `Application.Common.Interfaces.` prefix on the `_minimumLogLevel` initializer. The field's type is already written as plain `LogLevel`. I need to confirm that it still binds to the same type and not a logging-framework `LogLevel`.

Tests should check that a fresh service reports the compact card mode and `LogLevel.Information`, and that an old persisted value loads sensibly.